The ad layer is half-wired. RemoveBanner does not hide the banner that ShowBanner put up. A rewarded video shows no loading mask while it loads. Watching a rewarded video to its end gives the player nothing. The banner should go away when asked, a mask should cover the wait (4 seconds at most), and a fully watched video should skip the current level the way the NextLevel button does.

Right now RemoveBanner asks the Admob instance to remove a banner under the fixed name "defaultBanner". ShowBanner uses bannerID, so the banner it shows is never removed. The LoadingMask getter only returns the field and never creates it, so it can be null. ShowMask just waits 4 seconds and does nothing else. In the rewarded-video handler, the isFinished branch is empty, so finishing a video grants no reward.

The fixes are small. RemoveBanner should pass bannerID, the same key ShowBanner uses. LoadingMask should create its GameObject lazily on first access and mark it DontDestroyOnLoad, since the AdmobInterface instance outlives scenes and the mask has to as well. ShowMask turns the mask on, waits the 4 seconds, then turns it off. For the reward, the simplest path is to find "Canvas/ScenesManager" and call its NextLevel. That reuses the same unlock and load logic the button uses instead of duplicating it here. GameObject.Find by path is brittle and depends on every level having that canvas layout, so I'll keep that in mind.

Tests should check several things:
- the banner list is empty after RemoveBanner;
- the mask is active during loading, inactive after about 4 seconds, and survives a scene change;
- a video closed without finishing leaves the build index alone;
- a finished one advances the level and updates unlockIndex.